The panchang calculation code calls astronomy helpers with meaningless names. The wrap-into-range helper is called `zy`, and the moonrise/moonset routine is called `aag`. In some places the same wrap operation also goes by a second name. Anyone reading the tithi, nakshatra, yoga, karana or rasi logic has to look up what these calls do before the arithmetic makes sense. I'd like these helpers to have descriptive, consistent names everywhere they are called. Every computed date, index, weekday and rise/set time must stay exactly the same.

This file computes the daily panchang elements from the Sun and Moon longitudes at sunrise. The tithi index is the floor of the wrapped Moon–Sun difference divided by 12. The nakshatra index is the wrapped Moon longitude times 3/40. Yoga uses the wrapped Moon-plus-Sun longitude the same way, and karana divides the wrapped difference by 6. The weekday comes from wrapping `aqs + dZone / 360.0 - 1` into 7. Most "next boundary" targets, `cadd` or `degMoon`, are the current index plus one, wrapped into 30, 27, 60 or 12, and they are then fed to `CalculateTransit`. All of that wrapping goes through `Astronomy.zy`. The moon rise and set times come from `astro.aag(Latitude, Longitude, piday, ref rise, ref set)`.

The need here is readability, not a bug. `zy` and `aag` say nothing about what they do. Another part of the codebase also spells the same wrap as `Astronomy.Calc360To`, even when the modulus is 7, 9 or 30, not 360. Having two names for one operation invites someone to assume they differ. So I'm settling on one descriptive name for the wrap, `Modulo`, and naming the moon routine `MoonRiseSet` after what it returns through its two ref parameters. Related members are being renamed in the same pass elsewhere, such as the per-month day table now called `monthDays`.

I'm doing a straight rename at every call site. I'm not keeping the old names as thin forwarders. Forwarders would leave the duplicate vocabulary in place, and new code would keep picking whichever name it saw first. Because every caller moves at once, the compiler will flag any site I miss, so a forwarder isn't needed as a safety net. I'm leaving the surrounding arithmetic exactly as it is: the `Math.Floor`, the casts to `short`, the `delta > 180.0` adjustment and the `% 15` / `% 7` steps.

The main edge case is semantics under a new name. `MonDeg - SunDeg` is often negative, and the code relies on the wrapped result landing in the range from 0 up to the modulus. Otherwise the floor-divided indices and the `delta -= 360.0` correction would be wrong. The renamed helper must therefore be the same function body, not a reimplementation using C#'s `%`, which keeps the sign of the dividend.

The call sites also mix argument types. Some pass `p + 1` with an integer 30, and others pass `d + 1.0` with `60.0`. Whatever signature `zy` accepted, probably double in and double out, the renamed method has to accept the same forms without new overload ambiguity.

I'm not touching `astro.aaf` or `CalculateTransit` in this pass. Beyond this file, the `Astronomy` class definition itself has to change. So do all the other callers of `zy`, `Calc360To` and `aag`, plus the renamed ayanamsa, nutation and degree helpers used in the planetary-position code. I still need to search the rest of the project for remaining references, including any reflection or string-based lookups, which the compiler would not catch.

A test should show the rename is behaviour-neutral. I'd run the tithi, nakshatra, yoga, karana and rasi ending-time routines for a fixed location over a month spanning a year boundary. The indices, ending times, weekday numbers and moonrise/moonset values should match the current output exactly. I'd also add a direct check that the wrap helper returns a value at least 0 and below the modulus for negative inputs, such as a Moon–Sun difference of -10 degrees wrapping to 350.